Across the back end there are throwaway local variables that are assigned once and then used immediately or returned. In the full-text selection code, the sorted token map is held in an intermediate ordered sequence before it becomes a list. This adds noise without meaning. The goal is tidier code that behaves exactly as it does now.

Right now the full-text selection code builds `sortedMap` as an `IOrderedEnumerable` from `map.OrderBy(kvp => kvp.Key)`. It then immediately calls `ToList()` on it to get `sortedList`. Nothing else uses `sortedMap`. Everything after that point works on `sortedList`: the `Status.BeginOperation` count, the indexed loop and the `lastIndex` bookkeeping. So I can chain `OrderBy(...).ToList()` into a single expression. That drops a name and a type declaration that add nothing. I keep the explicit `List<KeyValuePair<int, ISelectable>>` declaration, because the loop relies on `Count` and indexing. Dropping the intermediate does not change when the sort happens, since `ToList()` forces it either way.

This is one part of a wider cleanup. Other files lose similar single-use locals, and the serializer gets clearer stream names, so each edit stays small and mechanical. Ordering by key ascending must be kept exactly, because the comment says offsets have to rise with positions for the text slices to follow each other. The one test worth pinning down is that the generated full-text results still come out in token-position order for an unsorted input map.